The second frame extrusion in this aperture element's geometry code sits in a variable called obj2. That name says nothing about what it is, which makes the mirrored-plane logic harder to follow. I want it given a descriptive name, with behaviour left exactly the same.

The method builds one frame extrusion into obj. It then makes a second one from plane2, which is a copy with Reversed toggled and BasePoint shifted back along the normal by the profile's bounds width. It calls ConstructFrameExtrusion with ProfileShape, bbox, Width and createTopStripe, flips that result's triangles because the mirrored plane turns it inside out, and adds it to obj. All of this is fine. The only problem is the name obj2, which reads like an anonymous second copy rather than the inner platband it actually is. I'll rename it to innerPlatband.

This is a pure local rename. The call arguments, the FlipTriangles step and the Add into obj all stay as they are, and the explanatory comment still fits. The variable is local, so nothing outside this method needs updating. I should quickly check that no other local in the method already uses the name innerPlatband. The generated geometry doesn't change, so existing geometry or snapshot tests should keep passing without any edits.